In PowerupSystem, UpdatePowerupButton's first parameter is called `num`, which doesn't say that it indexes a powerup button slot, while `powerupType` indexes the powerup data. Please rename it so readers can tell the two indices apart. Behavior must not change.

UpdatePowerupButton takes `num` and `powerupType`. `num` indexes the per-slot UI arrays `_PowerupSignImage`, `_PowerupPriceText` and `_PowerupPriceSign`. `powerupType` indexes `_PowerupData` to look up the price. The name `num` gives no hint of which kind of index it is. That makes it easy to pass the type where the slot belongs, or the reverse. Calling it `slot` states its role and sets it apart from `powerupType`.

This is a rename of the parameter and its uses inside the method only. The selected branch still sets `_SelectedColor`, shows "USE" and hides the price sign. The unselected branch still restores `_NonSelectedColor`, the price text and the sign. The method is private and C# callers can also pass arguments by name, so callers that pass by position need no change. I'll still search for any named-argument calls using `num:` in case one exists. No new test is needed. An existing check that the selected and unselected states render the same way would cover it.